The expedition cost formula uses the automatic politics sect limit as its fixed base. That is a setting with an unrelated meaning, so tuning the sect limit silently changes how much expeditions cost. The base expedition cost should be its own fixed value of 120.

Right now ExpeditionCost adds AutomaticPoliticsSectLimit to twice the travel days and to the sum of each member's monthly upkeep for their realm. The sect limit has nothing to do with expedition cost. The formula borrows it only because its value happens to be 120. The same number has also been borrowed for the Hills biome base and for the spiritual treasure cap, and the treasure path even has a comment admitting the "doubles as" reuse. So any change to the politics limit would also move expedition prices, hill base values and the treasure cap at once.

I'm replacing the reference with the literal 120 in each place rather than adding a shared constant. A shared constant would just recreate the same coupling under a new name. Using 120 keeps current behaviour exactly.

A test should check that an expedition's cost equals 120 plus twice its travel days plus the members' upkeep, independent of the sect limit. Any remaining uses of AutomaticPoliticsSectLimit still need a look to confirm they really mean the sect limit.